The rate-us dialog code does not compile for one of our target frameworks. The completed-review key hashing relies on .NET 5+ one-shot SHA-256 and hex helpers that the older target lacks, and the typed settings-repository calls also need adjusting. Please make this code build there too. Keys already stored in users' settings must stay byte-for-byte identical, so people who already finished a review are not asked again.

CompletedReviewKey builds the stored key by hashing the UTF-8 bytes of accountId with SHA256.HashData and turning the digest into text with Convert.ToHexString. Both are static helpers from newer runtimes, so this fails on an older target. The replacement I reach for is the long-standing instance API: create a SHA256 in a using block, call ComputeHash, and format with BitConverter.ToString. That method puts dashes between bytes, so I strip them with Replace("-", string.Empty). Both formatters emit uppercase hex, so with the dashes gone the string is the same as before. That matters because these keys are persisted in HappyFlowCompletedReviewAccountIds and compared with Contains. If the format changed, every earlier completion would be missed. The "provider:hash" shape from ToWireProvider stays as it is.

The Write and ReadWriteAtomic calls now pass an explicitly typed lambda parameter, (IRateUsSettings settings), rather than an explicit generic argument. This probably lines up with how those repository methods are declared or overloaded in the other files of this change. I still need to check those signatures and confirm that inference picks the intended overload. I also want to find any other callers that use the old explicit-type-argument form.

A test should hash a fixed accountId with a given provider and compare the result against a hard-coded uppercase, dash-free hex string. That pins compatibility with keys that already exist. I would also cover an empty accountId and a non-ASCII one, to confirm the UTF-8 encoding is unchanged.